On the time card screen, the view model sometimes updates the pay-period totals and the time-card days while off the UI thread. Their change notifications then fire from a background thread, and the bound UI can misbehave or crash. The submit button's enabled state can also stay stale once loading finishes. Opening a date with no pay periods available can throw. All of these should be handled cleanly.

Right now GetPayPeriodTotals and GetThisTimeCardData await their service calls with ConfigureAwait(false). The assignments to TimeCardSummary and TimeCardDays, and the change notifications they raise, therefore run on whatever thread the service finished on. The existing comment even says so. Bound views expect those notifications on the UI thread. I am dropping ConfigureAwait(false) so each await resumes on the captured context, and I am rewriting the comment to say the property is set and raised on the UI thread. I could instead marshal each setter onto the main thread by hand. But these methods are called from the view model's load path, which probably starts on the UI thread, so letting await capture the context is simpler and covers both properties.

In the finally block that clears IsBusy, I also raise NotifyPropertyChanged for SubmitTcIsEnabled. It probably depends on the busy state or the loaded data, and nothing currently tells the UI to re-evaluate it. Putting it in the finally means it fires on both success and failure. In InitPayPeriodByEndDate, GetPayPeriodsAsync may return null, so I switch to a null-conditional FirstOrDefault. The existing null check on payPeriod then simply skips the load. Tests should check that the property change notifications arrive on the originating context, that SubmitTcIsEnabled is raised after a failed load, and that a null pay-period list does not throw.